Several places in the Spielplan scheduling code decide whether a class is a team class by comparing tkl_refKlassentyp against the bare string "3". That magic number is hard to read and easy to get wrong. These checks should refer to the team class type by name, so they stay consistent and readable.

In this file, two spots test for a team class. One reads KlassenDR["tkl_refKlassentyp"].ToString(), and the other reads the scalar returned by the tkl_refKlassentyp query. Both compare the result with "3". When it matches, the code switches to tbl_Spiele_Team and the tst_ prefix. The sibling files in Spielplan repeat the same literal. Nothing says that 3 means "team" except nearby comments.

I want the comparison to use KlassenTypen.Team, cast to int and turned into a string, because the stored value comes back as text. Behaviour is unchanged as long as the enum's Team member really equals 3, so I need to confirm that value in TTTurnier.Global. I'll add that using directive here, and do the same in each sibling file that carries the literal, including the != check in the table calculation. I'm keeping string comparison rather than parsing the column to an int, so that an empty or DBNull value still fails the check quietly instead of throwing.

A test should pin down that a type-3 class still takes the team branch and that other types do not.